When a cached grid build fails partway, for example because the disk is full or the data file cannot be written, it leaves its lock file behind and never lowers the Makinglibrary count. Any later caller then waits on a build that will never finish. A failed build should clean up after itself and rethrow its error.

In the grid builder, a cached build (nonzero cube) raises Makinglibrary and holds a lock file while it fills the grid and writes the data file. It lowers the count only when it completes normally. If writing throws, the exception skips that decrement, and the lock file and any partial .dat stay on disk, so later callers see an active build and wait on it. I plan to wrap the body from the grid clear through the final decrement in a try. The catch lowers Makinglibrary, deletes the lock file and the data file, and rethrows. That mirrors what a timed-out builder already gives up. The deletes sit in their own try that swallows errors, so cleanup cannot hide the original exception. Builds with cube zero keep no lock or count, so the catch does nothing for them beyond rethrowing.

The test forces the failure by placing a directory where Pic2Mag_Z5003_5000_101000.dat would go, so writing fails. It asserts that Process01 throws, that no .lck remains and that Makinglibrary is back to zero. Deleting the data path will probably fail against that folder, which is why those deletes stay in their own swallowing try.